Each time one of these Word-based report routines runs (including the ones built from the TBCapDoi5c.dot and TBChuyenMD5b.dot templates), an extra blank Word document is created that nobody uses or closes. These stray documents pile up in the background and can keep hidden Word sessions alive after the report is finished. This wastes memory and can cause "save changes?" prompts or leftover Word processes. Running a report should create only the one document it actually fills in, and should leave nothing else behind.

In each of the three routines, the code starts Word with `new Microsoft.Office.Interop.Word.Application()` and then assigns `new Microsoft.Office.Interop.Word.Document()` to `c2844341c74b595f09797d7e7822c5953`. A few lines later it overwrites that same variable with the result of `Documents.Add(...)`. With Word interop, constructing `Document` directly is not a harmless placeholder. It activates the COM class and creates a real blank document, probably in a Word instance separate from the one held in `c737a8012546957c631ad44ec01d5b496`. Because the reference is overwritten at once, that document is never closed or quit. It is simply orphaned, and that is the leak.

The fix is to stop creating it. I set the variable to `null` at each of those three spots, and the real document still comes from `Documents.Add`. I could delete the assignment entirely, but that variable is probably a field reused across calls. Resetting it to `null` first means a failure in `Documents.Add` cannot leave a stale reference to a document from an earlier run. Closing the throwaway document explicitly would be pointless work, because it should never exist in the first place. The same pattern appears in all three routines, so all three change together.

One edge case follows from this. If `Documents.Add` throws, the variable is now `null` rather than pointing at a live document. Any cleanup or close code in these routines still needs a look to confirm it null-checks before calling `Close`. A test should run each routine and then check two things: the hidden Word instance holds exactly one document, and no extra WINWORD process remains once the application quits.